PriorityDeque raises more than one change notification for a single operation such as Enqueue, DequeueFirst, DequeueLast or Clear. Subscribers should receive exactly one CollectionChanged event per mutation, its NewChanges counting up in step with Changes, so listeners don't react twice.

Right now Clear, Enqueue(PriorityNode<T>), DequeueFirstNode and DequeueLastNode each call into the inner _items deque and then call OnCollectionChanged(new ChangeEventArgs(Changes)) themselves. The inner deque probably already signals its own change, and that signal probably reaches PriorityDeque's subscribers, so every mutation is reported twice. The same-valued pair of events would make a naive listener act twice. The fix is to drop the explicit OnCollectionChanged calls in those four methods and let the single notification from _items stand. Adding a guard or de-duplicating events on the PriorityDeque side would only hide the duplicate. The other overloads, such as Enqueue(double, T) and the explicit IDeque members, probably route through these methods, but I still need to check that none of them raises its own event as well.

The test subscribes a listener and records e.NewChanges. It then runs Enqueue twice, DequeueFirst, DequeueLast and Clear, and expects exactly 1, 2, 3, 4, 5, with Changes ending at 5. That pins both the one-event-per-operation count and the counter staying in step with the events.